The same SQL that advances seq_chave_primaria past the keys already stored in venda, descontinuidade_encerrante and abastecimento is copied by hand into more than one test. The tests should share a single definition, so a fix to that query only has to be made in one place.

Right now, before the shift test opens the Caixa it runs a long setval statement built inline. That statement pushes seq_chave_primaria to the greater of its last_value and the highest id among venda, descontinuidade_encerrante and abastecimento. It is needed because the 004 refuses to write while the sequence is behind the fixed keys that other tests have stored in the shared database. ServicosTests.RodaCaptura has a word-for-word copy of the same statement for the same reason. Two copies can drift apart. If a table with fixed keys ever needs to be included, one copy may get updated and the other not.

I'll put the statement in an internal const string in ServicosTests, sitting next to the other constants there, with a doc comment that mentions both the 004 and the 008. Then RodaCaptura and this test both pass that const to BancoDados.Sql. I'm choosing a const over a helper method because each caller already calls BancoDados.Sql itself. The SQL text stays exactly as it is, so the behaviour doesn't change. The existing tests that already run this path cover it.